The tangent builder converts between degrees and radians using bare numeric literals (0.017453292519943295 and 57.29577951308232). Related builders repeat the same literals. That makes the intent hard to read and lets the values drift apart. These conversions should use one shared, named definition so every builder agrees. Behaviour must not change.

The tangent builder converts in both directions. In Build, the degree-based Angle.Value is multiplied by 0.017453292519943295 before it goes to TangentConstructionTools.ConstructTangent, together with the possibly negated Length. Going the other way, the radian value from GetAngleOnNormalArc is multiplied by 57.29577951308232 to fill Angle.Value. The angle builder does the same job with 57.29577951308232 and uses 6.283185307179586 for the modulo. Scattered magic numbers like these are easy to mistype. They also hide that the pairs are reciprocals.

I'm routing these through MathConstants. That gives DegreeToRadiantFactor and RadiantToDegreeFactor, and the angle builder's modulo becomes 2 * System.Math.PI. I keep the factors multiplicative where they were, so the arithmetic stays the same. The values should equal the old literals, which I still need to confirm. Then the sign handling of Length and the upper-tangent negation stay untouched. A test should pin down the round trip: 90 degrees in Build reaching ConstructTangent as π/2, and an angle read back from an existing tangent returning the original degrees within tolerance.